Cancelling a speed test does not stop it. The download keeps running in the background, and when it finishes it still prints a download speed after "Operation canceled." Cancel also re-enables the Check Speed and Check Ports buttons right away, so the user can start a new check while the old one is still running. Cancel should actually stop the running check, it should not report a result, and no new check should be able to start alongside the old one.

Right now CancelButton_Click clears isCheckingPorts and isCheckingSpeed, re-enables CheckPortsButton and CheckSpeedButton, hides the cancel button and appends "Operation canceled." The port loop apparently checks its flag and stops at the next port. The speed test never reads isCheckingSpeed, though. Its read loop only breaks when ReadAsync returns zero bytes, so it downloads the whole file, computes speedMbps from the fixed 40 megabits and the elapsed time, and appends a "Download speed" line. Because Cancel has already enabled both buttons, a second check can begin while the first is still in progress.

I'll make the read loop break when isCheckingSpeed is false as well as on a zero-byte read. That makes cancellation take effect at the next read. A CancellationToken would interrupt a read that is already pending, but the ports path already uses a flag, and a single flag check fits that pattern. After the loop, the speed is reported only if the flag is still set, so a cancelled run prints nothing extra. Cancel stops touching the buttons. Each check restores its own button when it actually finishes, and the speed path does this in its existing cleanup after the try/catch. I still need to confirm that the port loop re-enables CheckPortsButton when it exits early. A test should show that cancelling mid-download produces no speed line and that Check Speed stays disabled until the loop has exited.